Buying the discount offer from the menu takes the player's payment but unlocks nothing, because no reward is granted when the purchase completes. A paid discount should unlock every level and every gun, as the offer promises. Otherwise players pay and get nothing.

Today the Discount case falls through with Premium and UnlockAllUpgrades. It calls BillingManager.Purchase and forwards mState to callBack only when the payment succeeds and callBack is not null. The menu buys the discount without passing a callback, so a successful payment is simply dropped and nothing unlocks. I could change the menu to pass a callback. But keeping the reward where the purchase result arrives means every caller of the discount gets the same outcome. So I split Discount into its own case. On a successful payment it calls MenuPageHandler.Instance.UnlockAllLevels and UnlockallGun. Premium and UnlockAllUpgrades keep their existing callback behaviour.

I check that MenuPageHandler.Instance exists before using it, so a purchase that completes without the menu loaded does not throw. A declined payment grants nothing. The old test called the unlock methods directly. A test should instead open the offer page through ShowOfferPage with BillingManager.PaysForTests on, click "claim", and then assert the star, level and unlock counts and both gun-unlock strings.